The status strip control leaks resources and reacts badly to repeated refreshes. Each rebuild clears the old strip entries without releasing them, so handles and event wiring pile up over time. Model data-change events end up being handled more than once per change after repeated rebuilds. A model with subitems whose entry is not a drop-down button can cause an error. Rebuilding should leave no leftovers and react to each change exactly once.

Right now Invalidate calls Items.Clear() and then recreates every entry from _items through AddRealItem. Clear only takes the ToolStripItems out of the collection. It does not dispose them, so each rebuild leaves the old items, their images and their handler references alive. The fix is to copy the current Items into an array before clearing and then dispose each one after the clear. I copy first because disposing an item while it is still in the collection, or while I am looping over the collection, changes the collection under me.

In AddRealItem the registration path adds the Statusleiste_DataChanged handler on each call. Since every rebuild registers again, a model ends up with several subscriptions. Removing the same handler before adding it keeps the count at one; removal matches by target and method, so the new delegate instance works. The subitem loop passes newRealItem as ToolStripDropDownButton, and that gives null for other entry types, so I only recurse when it really is a drop-down button. A test should check that repeated Invalidate calls fire DataChanged handling once per change, and that the old items end up disposed.